When a control is scrolled horizontally and the user presses PageDown or PageUp, the view jumps sideways instead of staying put. Paging should move the view 50 pixels vertically and leave the horizontal scroll position exactly as it was.

The PageDown/PageUp handlers assign a new Point to AutoScrollPosition. The getter reads back negative offsets and the setter takes positive ones, which the comment explains with the 120-pixel example. The Y coordinate already accounts for this: it is negated before 50 is added or subtracted. X is passed through unchanged, though. When the view is scrolled 80 pixels right, X reads -80, and setting -80 probably clamps to the left edge, so every page key snaps the view back to the left.

The fix is to negate X the same way Y is negated, so reading and writing stay symmetric. A separate horizontal save/restore is not needed. The same handler pattern appears in many other controls in this namespace, and all of them need the same one-token fix. A test should scroll a control horizontally and vertically, press PageDown and then PageUp, and check that X is unchanged and that Y moves by 50 each time. It should also cover X at 0, where the negation makes no difference.